The sort-order dialog and the snippets dialog both let the user tick a reorder check box and drag list items into a new order. Each dialog has its own copy of that drag-and-drop code, including the Mono workarounds for lost mouse capture and false drag-leave events. A fix or tweak to one copy is easily missed in the other, and the two can drift apart. The drag-to-reorder behaviour should live in one place that both dialogs share. What the user sees should not change, and the sort dialog must still refresh its first term after a drop.

In the sort dialog, AddItem does more than build a SortOrderItem. It sizes the item to the flowPanel width less padding, margin and a scrollbar, and sets ReorderMode from chkReorder. It hooks MouseDown, DragEnter, DragOver, DragLeave and DragDrop, and turns on AllowDrop for the item and all its children so the children forward drag events. Item_MouseDown marks the item as dragged, takes capture back because Mono loses it when the border changes, and runs DoDragDrop. Afterwards it resets every item to normal. DragLeave ignores a leave while the pointer is still inside the item, again because of Mono. DragDrop moves the entry in SortItems and the control in flowPanel to the target's index, then calls RefreshFirstTerm. chkReorder_CheckedChanged recolours the check box and switches ReorderMode on every item. The snippets dialog has the same handlers almost line for line. The differences are the item type, the backing list, and that nothing is refreshed after a drop.

I will move all of this into one generic helper over T, where T is a Control that exposes Style and ReorderMode through a small interface. The helper takes the flow panel, the check box, the dark-mode flag, the backing list, and an optional action to run after a successful drop. The list is typed as the non-generic IList, so List<SortItem> and List<Model.Snippet> both fit without a second type parameter. The sort dialog passes RefreshFirstTerm as the action, and the snippets dialog passes nothing. I also considered a shared base form or a base item class. The two dialogs have different layouts and their items derive from different things, though, so composition plus an interface is the lighter route. Each dialog keeps only a Reorder field and a one-line call in AddItem.

Order matters in the sort constructor. The helper keeps a reference to SortItems, so it has to be built after that list is assigned. Because the reference is shared, it does not matter whether the helper is created before or after the default first SortItem is added. It does have to exist before any AddItem call. I should check where AddItem is first called to make sure that happens later in the dialog's life.

The check box wiring changes too. The helper subscribes to CheckedChanged itself, so the designer line that hooks chkReorder_CheckedChanged has to go in both dialogs along with the handler. Otherwise the designer code would not compile. Item_Deleted stays in each form. It still removes the entry by the control's child index, which keeps list and panel in step just as the drop does. SortOrderItem and SnippetSummaryItem both need to implement the new interface. I also need to check that the Style enum resolves from the helper's namespace the same way it did from each form.

The edge cases stay as they are now. Drag data that is not a T gives no drop effect. Dropping an item on itself only clears the highlight. The dragged item never shows the drag-over style. Each T is cast from the sender, which is safe because only items added through the helper get its handlers.

For tests, a drop should move both the list entry and the panel control to the same index, in both dialogs. In the sort dialog, RefreshFirstTerm should run after a real drop but not after a drop onto the same item. Toggling the check box should recolour it and update ReorderMode on every existing item. An item added while reorder mode is on should start in that mode.